When a discount is applied to an invoice, VAT is recalculated from the VAT rate even for lines whose VAT code should carry no VAT. VAT-exempt or zero-rate invoices can therefore show a VAT amount once a discount is given. This happens in all three total calculations. VAT should be recalculated after a discount only for VAT codes 1 and 2 when the rate is positive. Separately, a temporary invoice header (FAKHVD_TMP) in the standard currency ends up with a zero RV total. It should keep the invoice total so the preview or annex shows correct figures.

Three near-identical blocks compute totals in the same way. Each one subtracts the excise `_afgift` from the taxable amount, applies the discount `rabatbeløb` to get `_mompligt`, and adds the excise back. Then it unconditionally sets `moms` to `momspligtigt * moms_satz / 100`, rounded away from zero to two decimals. The existing comment admits this runs even when the earlier VAT-code branch deliberately left `moms` at 0. So the discount step overrides that earlier decision. Any code other than the VAT-bearing ones ends up with VAT as soon as a discount exists and `moms_satz` holds a value.

The cause is that the recalculation ignores `_tmoms`. I'll guard it with `moms_satz > 0 && (_tmoms == 1 || _tmoms == 2)`. When the guard fails, `moms` keeps whatever the code branch above set. I could zero `moms_satz` upstream for the non-VAT codes instead, but `moms_satz` is probably read elsewhere, so that could change other output. A local guard at each recalculation point is narrower and matches the rule as stated. All three copies must get the same guard, or the totals will disagree between paths. The `rabatbeløb` comment needs rewording to describe the new rule. One edge case: a code 1 or 2 with a rate of zero or less now keeps its pre-discount `moms` rather than being set to zero by the formula. That still needs a check that the earlier branch leaves a sensible value there.

For the RV total, the header block sets `_ialtRV = ialt`. But the closing `else` of the foreign-currency condition overwrites it with 0.00M whenever that condition is false. For FAKHVD_TMP in the standard currency, this wipes out a correct value. I could loosen the foreign-currency condition itself, but that would send other tables down the currency-conversion path. Instead I'll make the `else` keep `ialt` when `_ds_annex_tableName` is "FAKHVD_TMP" and keep 0.00M otherwise. The comment that says the value is always replaced has to change too.

Tests should cover four cases. With a discount and a VAT code other than 1 or 2, VAT stays at the pre-discount value, typically 0. With a discount and code 1 or 2 at a positive rate, VAT equals the discounted base times the rate divided by 100, rounded to two decimals. A FAKHVD_TMP header in the standard currency should get an RV total equal to `ialt`. Any other table name in the standard currency should still get 0.00.